The rotation behaviour node, and the systems and nodes around it, read through opaque members like GameTime.E, RotationComponent.bzy and rotation.caa. These names say nothing about what they are, so the timing and facing logic is hard to follow and risky to change. The code needs readable names, with behaviour left exactly as it is.

This node keeps an end time in the execution frame. When the end time is zero, it sets it to the current game time plus the interval. While the end time minus the current time is still at or above zero, it returns NodeStatus.B. After that it reads the entity's RotationComponent, wraps a negative orientation into the 0 to 2π range, steps toward TargetOrientation, writes the result back and schedules the next interval. The logic holds up, but E, bzy and caa hide what each thing is. Going by the call sites, E(true) is the current game time, bzy is the component lookup key and caa is the facing angle.

I will rename these across the project as getTime, Key and facingAngle. The same time call and key appear in several delay and wait nodes and in other systems, so the renames have to go through every one of those places together. I will not touch comparisons, the zero check or the wrap. NodeStatus.B's name is also unclear, but I will leave it for now. A test should show the node still holds at the exact deadline and sets the same angle as before.